AddSlot and SetSlot on this wrapper take the lock but never release it. After one call, every other thread that needs the object blocks forever. Each call should release the lock when it returns, and also when it throws, as the other slot accessors probably already do.

AddSlot and SetSlot each call Enter() and then forward the call to _inner through the IMapLike cast. Neither one ever calls Leave(). So after the first add or set, the lock stays held by the calling thread, and any other thread that enters waits forever. If Enter is reentrant, the calling thread gets further, but the count never returns to zero. GetSlot and FindSlot sit next to these and probably already pair Enter with Leave. I should check that and follow the same pattern.

Putting a Leave() after the inner call would not be enough. If the call throws, for example on a duplicate key or because _inner does not implement IMapLike and the `as` cast yields null, the lock would still leak. So I wrap the forwarded call in try/finally, with Leave() in the finally block.

A test should call SetSlot and AddSlot on one thread and then check that a second thread can take the lock. It should also force the inner AddSlot to throw and confirm the lock is still released.